There is no test yet for how the summoned-entity skill (120015) behaves when its summon dies. After the hero casts the skill it waits for its summon. When a summon it owns dies, the summon's configured dead event ("1", play the next acting) should move the skill to its next acting, S20_SummonAfter, and the hero should then return to Idle. This path is easy to break silently, so a regression test should guard it.

The hero enters Skill_Run_SkillSummonedEntity_Tick through RequestUseSkill(120015). It should stay in that waiting state until something tells it the summon is gone. That signal is the summon's dead event, a string carried on its ObjInfo spawn data (strSummonDeadEvent). When the summon dies, the event should reach the owner's skill logic. A value of "1" means "play the next acting." I want a test that drives that whole chain the way a map would. So I build the summon with LSEntityFactory.CreateSummonEntity, pass hero as owner, set strSummonDeadEvent to "1", and add it to the hero's EntityWorld. I won't poke the skill state directly, because that would skip the owner lookup and the event dispatch, which is exactly what I want covered.

The test starts the yard and uses the DUMMY template with a fresh net ID (900). It places the summon at the hero's position and in the hero's camp, then runs to frame 8. There it asserts the hero is in the summoned-entity tick state, so the later check doesn't pass by accident. Next it kills the summon with DoDead(ESelfDestroy) and watches the hero from frame 9 to 30. The first observed state should still be the summoned-entity tick but playing S20_SummonAfter. That is the proof that the next acting started. The last observed state should be Idle. I only pin the first and last entries, so the test won't break if the acting's length changes. This is test-only; I'm assuming the existing StartYard, Watch and Battle.RunTo helpers are enough as they are.